The generated Events controllers and models carry piles of `using` directives for namespaces they never touch. This makes the files noisy and ties them to assemblies they don't need. The goal is to trim each file down to the imports it actually uses, without changing behaviour. A few references that now resolve ambiguously or wrongly also need to be made unambiguous.

This generated controller file in the `AlneDex.Mvc.Community.Events.Controllers.Generated` namespace imports `Fenlalio.CommonLibrary.MvcLib.WSAdapter`. It also imports `TreeModel.Generators` itself and several of its sub-namespaces: Collections, ExpressionGenerators, PropertyConfigurations and the InputValidationGenerators branch. None of these seem to be referenced in the body. I'll remove those six directives and keep `TreeModel.Elements`, the ViewElements namespaces and the Events models import, which are still in use. I'll do the same sweep across the sibling generated files rather than one file at a time, so the whole set compiles together.

The risk in pruning imports is that one of them was quietly supplying an extension method or a type. That would only show up as a compile error. A broader sweep can also surface name clashes. The sibling files already need fixes of that kind: the `InitActionEnum` comparison becomes `EmailTemplateManagementInitActionEnum.Index`, and the fully qualified `MVCViewLiteralElement` reference moves to the `ViewElements` namespace. I'll rebuild the whole project. A test should confirm that rendered output and link generation stay the same.